The Start Pattern and End Pattern columns of the pattern grid should treat an out-of-range entry like the other numeric inputs in the application: pull it back to the nearest allowed bound. Today these two cells use their own validation mode, so they behave differently from the interval spinners and the shared numeric controls.

Right now the editors for StartPatternColumn and EndPatternColumn are two ParameterNumericTextCellEditor instances, epEditor1 and epEditor2. Each has UseParameterProperty turned off, is hooked to ParameterNumericTextCellEditor_Validating, and has ValidateAction set to ValidateRangeAction.Digits. The shared numeric handling is being consolidated in CSLibrary.Windows.Forms. There, NumericTextBox and CustomNumericUpDown default to ValidateRangeAction.Clamp, and the interval spinners in the DIO monitor and SB710 monitor panels are moving from Adjust to Clamp. Digits is probably no longer one of the supported actions, so keeping these two columns on it would either stop them building or leave them on a mode of their own.

I will set both editors to Clamp so they follow the same range rule as everything else. Nothing else in the editor setup changes: the Validating handler is still detached and reattached, and the editors are still assigned to the same columns. The project needs searching for any remaining uses of Digits or Adjust. A test should type a value above the maximum and one below the minimum into each pattern column and check that the stored value lands exactly on the bound. It should also check that an in-range value is left unchanged.